In the RTS frame-sync game controller, fightModule is cast to two different types: FrameSyncFightModule and PVSZFightModule. When the module is actually the RTS frame-sync fight module, these casts can come back null. Game-end results then fail to get hooked up or sent, and clearing can throw. Game end, result reporting and pause unsubscription should work with the RTS fight module.

Today the controller treats fightModule three different ways. During setup it casts to FrameSyncFightModule and subscribes OnReceiveGameResult to gameEnd. In GameEndSend under RunMode.Play it casts to PVSZFightModule and sends the result only if that cast succeeds. In Clear it casts to FrameSyncFightModule without a check and unsubscribes OnReceiveGamePause from gamePause. If the real module is RtsFrameSyncFightModule and is not one of those types, the setup hook and the result send are quietly skipped, and Clear throws a null reference. I'll point all three casts at RtsFrameSyncFightModule. It probably exposes gameEnd, gamePause and whatever GameEndSend calls, but I still need to check that. I'll also change the summary comment so it no longer names PVSZFightModule.

I'm keeping the existing null check in setup and in GameEndSend, so OnSendGameOver still runs either way. Clear stays unguarded, so a module of any other type would still throw there. That matches how it behaves now.

A test should build the controller with an RTS fight module, fire gameEnd, confirm that Play mode sends the result, and check that Clear completes without an exception.